Several tests in the suite pass without showing that the feature under test works. Some only check that a caption or sender appears, or that a pointer round-trips. I want each test to prove real, observable behaviour, and shallow checks that prove nothing useful should go.

In the Matrix tests, ConfigReaderHoldsTheNativeReaderItCreated creates a ConfigReader for each of the File, Registry and Memory types. It wraps the native pointer in a second ConfigReader and asserts that the pointer is non-zero and identical in both. It also asserts that the Database type throws ArgumentException. None of this reads or writes a configuration value, so it only pins down how the wrapper stores a pointer. That is an internal detail. I could rewrite it to check values, but that belongs with tests that exercise the reader itself. So I am dropping it, in line with the other edits that replace loose checks with content-level assertions.

The Database rejection is the one real contract in the test. I still need to check whether another test covers it, and add a small focused test if none does. No production code changes. The neighbouring test, UpdatePublishedUnderANameReachesAnotherClientSubscribedToIt, stays as it is.